The attendance code branches on database type through several enum spellings that no longer line up: DATABASE_TYPE here, ADatabaseType and the TorriTix GlobalVariables enum elsewhere. It should use one consistent database-type check so each provider gets the right time-function SQL and the project builds against a single definition.

In this file the switch on BraneBex.GDatabaseType picks the function names for the time conversions. For SQL Server it uses "[dbo].[InMinutes]($field$)" and "[dbo].[InHours]". For Oracle it uses the unprefixed InMinutes and InHours. The case labels cast BraneBex.DATABASE_TYPE members, and there are two Oracle labels, ORACLE and NONSPORACLE. Sibling files are moving to (int)BraneBex.GetDatabaseType with SqlServer, Oracle, MySQL and MsAccess, so I am aligning this file with them rather than keeping an older enum alive.

GetDatabaseType offers only one Oracle member, so the NONSPORACLE label goes away and both old Oracle paths now collapse onto the Oracle case. That still needs a look to confirm no setup depended on a separate value. MySQL and MsAccess still have no case here, so pVal and hVal keep whatever value they had before the switch. The ValsaRel.DataServiceClasses using also appears unused now and can go. A test should pin the exact pVal and hVal strings for the SqlServer and Oracle cases.